This view's event bindings for the confirm, cancel and keyboard buttons still refer to `ControlEventSource` through the old `PeltaLin.ViewModels` namespace. The enum now lives directly under `PeltaLin`, so the file no longer builds. It needs to compile against the current library so the buttons keep firing their commands.

This view wires `btnConfirm`, `btnCancel` and `btnKeyboard` to `ConfirmCommand`, `CancelCommand` and `KeyboardCommand` through `CreateEventBinding`. Each call passes `PeltaLin.ViewModels.ControlEventSource.Click`, spelled out in full. The enum is now reached as `PeltaLin.ControlEventSource`, which is also how new views such as `RefundProductItemView` rely on `using PeltaLin`. The old full path probably no longer resolves, so it has to change.

I'll change only the qualifier on those three calls to `PeltaLin.ControlEventSource.Click`. I'm keeping the fully qualified style rather than adding a using and shortening it, so the edit stays small. The member `Click` and the target commands stay exactly as they are. The title binding and the keyboard-button styling aren't touched. Other views may still use the old path and should be searched for. The check that matters is that the project builds and that clicking each of the three buttons still runs its command.